On the detail page of my own post, tapping the three-dots menu does nothing, so there is no way to edit a post from there. Tapping the dots should show and hide an "Edit Post" option. Choosing it should open the editor filled with the post's text, and a resubmitted edit should then appear on the wall.

The `DetailPage` constructor calls `InitializeComponent()` first. Only after that does it assign `WallId`, `EditCommand` and the command that flips a visual element's `IsVisible`. The page's XAML probably binds the dots menu and its "Edit Post" entry to those command properties. If so, the bindings resolve while the properties are still null, and nothing re-reads them afterwards. That would explain why the dots are dead. I could make the properties raise change notifications, but it is simpler to build the commands before the XAML loads. So I move `InitializeComponent()` below the command setup. The `ItemTemplate` assignment and the `KeyBoardHelper.SetKeyBoardHelper(this, EditorGird)` call need the named controls, so they move with it. The command lambdas only touch controls when they run, not when they are created, so constructing them before the controls exist is fine. Other XAML-bound properties set after `InitializeComponent` still need a look for the same issue.

The UI test opens the first post's detail page. It checks that "Edit Post" is hidden at first, appears on one tap of `dotMenu.png`, and hides again on a second tap. It then opens the editor and checks the prefilled text. Finally it edits and sends, answers the "Update post" and resubmission prompts, and waits for the new text in row 0 of the wall.